The game tests check configuration details such as the player car's maximum speed, but nothing exercises the car while it is actually driving or firing. Please add tests for two paths. The first is driving: the car should speed up to its top speed, steer with the HUD left and right buttons or with tilt, and stay within the road edge. The second is the weapon: the HUD fire, reload and aim controls should drive the car's weapon, and bought upgrades should apply to its ammo and damage. Without these tests, a regression in input handling or weapon timing goes unnoticed.

The existing tests in this class build a game with Play and check things like game.playerCar.maxSpeed equal to 50, plus an empty EngineLoop.Errors. They don't drive any frames through the HUD input handlers, so nothing checks the path from a button event to the car's Inputer, its rigidbody, or its WeaponController. I want two facts that go through the HUD the way a player would. Each one sends the named pointer events to hud with Send, advances time with Frames or EngineLoop.Run, and checks the observable state.

For driving, holding btn_right should set input.horizontal to 1. After 20 frames the forward velocity should settle at 35 within three decimal places, with a positive sideways velocity and a yaw between 1 and about 25 degrees. The overlap case matters. Pressing left while right is still held, then releasing right, should leave horizontal at -1, not zero. Releasing left then gives 0. I also put the car at x = 20 and hold right. After one frame it should be clamped to x = 8, with rightEnabled false and horizontal 0. That pins the road edge behaviour. Tilt needs its own case. After setTurnMode(eInputMode.turnAccelerometer), an acceleration.x of -0.2 should map to -0.6, and 0.9 should clamp to 1. I'm inferring the scaling from what the car probably does. I need to confirm it against the controller before I fix the numbers.

For the weapon, Play(1) presumably starts with one level of upgrades. In that case MaxAmmo should be 5 and the inner weapon's damage 15. Holding fire uses one round on the first frame and another after four steps of 1/32 s. Releasing fire stops it, so ammo stays at 3 through eight more steps. Reload is the timing edge. After 15 steps ammo must still be 3, and after 2 more it must be back to 5. That catches an off-by-one in the reload timer. I'm checking the values at fixed step counts rather than waiting for a flag, so a change in timing shows up.

Aiming needs a collider to hit. I create an aim_hud object with a BoxCollider four units wide and press at x = 1. The aim transform's z angle, measured with Mathf.DeltaAngle so wraparound doesn't matter, should be about -27.5 within two places. Pressing should set FirePressed, and releasing should clear it.

No production code changes here. These tests rely on helpers the class probably already has, such as Play, Send, Frames, Make, Get and Inner, and on Input.acceleration being settable in the test engine. I should check each of these before I trust the tests. Both tests end by asserting that EngineLoop.Errors is empty, as the existing ones do.